Retired staff whose status code is 24232 are never checked for pension clearing in the participation check (GetListOfCYTJ), so their exclusion reason omits that they are retired. They should be flagged like the other clearing codes so their non-participation is explained correctly.

In the pension-clearing filter that builds listQTYL, GZSFBM is compared against 49058, 61966, 52658 and the literal "-12-01". That last value looks like a date fragment, probably copied from the JSSJ comparison on the next line, which concatenates TJND with "-12-01". No status code will ever equal it. So anyone with code 24232 and RYZT "已退" drops out of the clearing list, and the retiree reason never gets appended to WCYTJYY. The fix is to put "24232" in place of the stray literal. Adding it as a fifth alternative would keep a comparison that can never match.

The downstream list2 filter has explicit branches for 49058 and others. It still needs a look to confirm how 24232 is treated there and that a retired person ends up flagged. The test builds a single NB_RYXX with GZSFBM 24232, RYZT 已退, an empty DQZWBM and JBDC 0. It then asserts that WCYTJYY contains ",当期绩点<0,是离退休人员", which pins both the grade-point reason and the retiree reason.